The shared process-wide settings, such as the factory login type, app path, quit flag and debug log options, live on a static class whose name, CalreTix, is unclear and says nothing about what it holds. Every reader has to know that odd name. These settings should be reached under a clear, descriptive global-definitions name across all projects, with no change in behaviour.

Right now the login-type predicates in this defines class read CalreTix._nFactoryLoginType. They compare it against OfflineMode, against NorvenixFactoryTool or NorvenixAgeingTool, against AgentService and against IVYClient. Each check is wrapped in a try/catch. The same static fields are written during factory database init and login, and read in the database helpers' 2000-row caps, the shortcut config facade, the task loops that watch the main-process quit flag, and the service path builder. The name gives no hint of what the class is. I want to rename the holder to GlobalDefines and point every reference at it, rather than keeping a forwarding alias. An alias would leave two names for the same mutable state and invite drift.

The comparisons stay exactly as they are; only the owner name changes. The comment here also has to say GlobalDefines owns the login type. Other projects reference these members too, including InitCommonDefines and the config facade's accessors, so every caller must move at once or the build breaks. A test should confirm that setting the login type through database init makes the predicates here return the same results as before.